The lifeskill experience handlers in the collection panel and make view name their response parameter `jalvonor`. The name is unclear and tells a reader nothing. It should be renamed to something plain so the handlers read clearly, with no change in behaviour.

In Secondary_CollectionPanel, `OnExpChange` takes a `LifeskillsCollectResponse` under the name `jalvonor`. It parses the current tab's name into a `SecondaryManager.Type`, then walks `lifeskillsList`, skipping entries whose type is 5 or above. Make_RightView has an `OnExpChange` handler with the same parameter name, where only entries matching the view's `type` apply. Nothing is broken. The name is simply unclear, and it hides that the argument is the incoming network response. I'm renaming it to `msg` in both handlers instead of something longer, because the parameter is used only once, as the loop source.

The parameter is local, so the rename touches only its use in the `foreach` in each method. I have to update both the declaration and that use. The method signatures keep the same type, so any event subscriptions that pass these handlers as delegates are unaffected. Filtering and redraw stay the same, and a compile check should be enough to confirm that.